The class that parses the SDK master response keeps its six per-section JSON strings in public static fields named res1 through res6. The names say nothing about what each field holds, even though other code reads them directly, for example the debug screen in MasterLinkData. The locals in the broadcast and wait-timer parsing are also misleading, since they reuse a name taken from rect level-failed parsing. I want each section's string, and the locals that read it, named for what it contains: banner header, banner footer, full counters, rect counters, broadcast counters and wait-timer counters. Behaviour must not change.

Today waitforMasterDetails takes the SDK item text into SDKRes and parses it with LitJson. It then writes each of the first six elements back out as a JSON string into the static fields res1 through res6. The code that follows reads them by position. res1 is parsed to get the provider data, res3 feeds intcounter for the full-ad counters, and res4 feeds rectcounter for the rect-ad counters. res5 and res6 become locals called extracounter and quickprompt, which fill Arr_broadcastCounter and Arr_WaitTimer_Counter.

The trouble is that nothing ties a number to a meaning. You only learn that res5 is the broadcast section by tracing it into Arr_broadcastCounter. The two small blocks at the end both declare a string called RectlevelfailedCounts and an array called CounterArr5. Those names look copied from the rect level-failed parsing above, so a reader could think they belong to the rect counters. The debug labels in MasterLinkData already print "BH", "BF", "FULL" and "RECT" next to res1 to res4. That confirms the mapping for those four: banner header, banner footer, full and rect.

My approach is a pure rename. The six fields become bannerHeaderRes, bannerFooterRes, fullCounterRes, rectCounterRes, broadcastCounterRes and waitTimerCounterRes. The parsed root elem1 becomes sdkSections, and extracounter and quickprompt become broadcastcounter and waittimercounter. The strings and arrays in those two blocks become BroadcastCounts and BroadcastCounterArr, and WaitTimerCounts and WaitTimerCounterArr. I could instead build one typed object for the whole response. That would touch every consumer and change how the data is stored, which is more than I want here. Keeping the fields public static with the same types means every reader only needs its reference updated.

Edge cases stay as they are, because nothing about the logic changes. Indexing sdkSections[0] through [5] still assumes at least six sections are present. The "NA" and empty-string guards on element [0] of the broadcast and wait-timer sections stay the same. The Replace of quotes with spaces and the Split on commas stay the same. The byte loop counters stay, so arrays longer than a byte can count would behave as they do now. I will not quietly fix any of these in a rename. The order of assignment also has to hold exactly: index 4 is broadcast and index 5 is wait timer, matching the arrays they fill.

Outside this file, MasterLinkData reads res5 in the broadcast status label, res6 in the wait-timer label, and res1 to res4 in the four-line summary label. All of those references need updating or the project will not compile. Other scripts may also read these public fields, so I'll search the project for every res1 to res6 reference. Anything loaded by reflection or by name would still need a look, since the compiler would not catch it.

For testing, I'd feed a sample master response with six sections through the parsing path. I'd check that each renamed field holds the same JSON string the old positional field held. Arr_broadcastCounter, broadcastTime and Arr_WaitTimer_Counter should come out identical, including when a section is "NA" or empty. A quick look at the debug screen should show the same text under BH, BF, FULL and RECT as before.